The SelectRelational connector step breaks when two connectors have the same display name. The drop-down is keyed by display name, so building it throws and the page fails to render. This happens on create, on edit, and when an invalid form is shown again. The step should always render and list every connector. A name that several connectors share should be made unique, so that users can still tell those connectors apart and pick the right one.

In this controller the connector drop-down is built in three places: the create navigation, the edit navigation, and the branch that shows the form again when ModelState is invalid. Each one calls GetAllConnectorsAsync and then ToDictionary(DisplayName, ConnectorId). ToDictionary throws on a duplicate key, so one shared display name takes down the whole step. The comments already warn about this. The sibling transformation controllers repeat the same pattern, so fixing only this file would leave the others broken.

I'll put one protected static helper, ConnectorsByDisplayName, on the shared base controller and call it from every site. It groups the connectors by DisplayName. A name with one connector keeps its plain name. When a name has more than one connector, each of those entries gets " (id)" appended, so the keys stay unique and stay readable. Making only the second entry unique would depend on the order the client returns the connectors in, and it would leave the first entry ambiguous. Keying by ConnectorId would change what view.Connectors means to the view. The blocking .Result calls stay as they are, and I'll drop the outdated "throws" comments. A test should check three things. Unique names map straight to their ids. Duplicated names each get the id suffix. The count matches the input. An edge case probably worth a look is a plain name that happens to equal a suffixed one.